The ortho raster tool only picks up .tif textures when it scans a directory. JPEG, PNG, BMP, .tiff, MBTiles and SQLite rasters are silently ignored, even though the tool is meant to accept them. It should find every raster type it supports, across all subdirectories, and list each file only once.

Right now FindTextures calls GetFiles with the single pattern "*.tif" over all subdirectories. The loop that follows branches on extensions such as tiff, jpg, jpeg, jfif, png, pgn, bmp, mbtiles and sqlite, but it can only ever see what that one search returns. The old comment admits this. So every case other than .tif is dead, and those files never show up. The fix belongs at the search step, not in the switch.

I'll run one GetFiles search per extension the switch handles and merge the results. I skip any path already in the list, because some patterns may return overlapping results. For example, "*.tif" might match ".tiff" files depending on how GetFiles matches patterns, which I still need to check. A Contains check on a list is linear, but the lists are small. Using a List instead of a HashSet also keeps the order stable. I can't see whether the switch has other extensions outside this section, so I need to confirm the pattern array matches it exactly. A test should put mixed file types in nested folders and check that each supported file comes back exactly once.